The EF Core model snapshot no longer matches the real database schema, so the next generated migration would try to rename or recreate columns that already exist. The snapshot needs to describe the existing tables accurately so that the next migration diff comes out clean.

This is an EF Core model snapshot under the Migrations namespace. The next migration gets generated by diffing the model against it, so whatever it records counts as "what exists." Three spots are wrong. An address-like entity lists HouseNumber, RadioSignalStrength and Street but not PostCode or State. Another entity maps Applicationstate without a column name, which implies a column called "Applicationstate", yet the real column is appState. The third reference column is recorded as DeviceInproceedingBeltazaId, while the other foreign keys follow the _FK convention, for example DeviceType_FK, so the real name is probably DeviceInproceedingBeltaza_FK.

I'll fix the snapshot itself instead of hand-editing the next migration, because the next migration is derived from it. For Applicationstate I'll keep the property name and add HasColumnName("appState"), since the column name is what the next migration treats as existing. That comment needs to say "column name" to match. For the renamed reference column I'm only changing the name. I'm not adding a relationship or index, because the snapshot comment says none is configured for it. I still need to confirm the entity classes and the real tables agree. The test is to generate a migration against the fixed snapshot and check that its Up and Down methods contain no operations for these columns.